The quick bar's template panel in mdiPortal no longer behaves. It does not slide out or auto-close on its timers. The same goes for the other quick bar parts: splitter resizing, template search and tab switching all do nothing. These handlers need to fire again so the quick bar works as before.

TimerPanelTemplate_Tick and TimerClosePanelTemplate_Tick have the right signatures, but nothing ties them to the timers' Tick events. The same holds for the splitter MouseDown/MouseUp handlers, TimerResizeQuickBar_Tick, txtSearchTemplate_TextChanged and TabControlQBTemplate_SelectedIndexChanged, which live in other parts of the partial mdiPortal class. They are probably left unwired since the class was split into partial files. Without a Handles clause or an AddHandler call, the panel never opens on hover and the one-shot close timer never closes it. Pinning therefore has nothing to act on.

I'll put a Handles clause on each method rather than scattering AddHandler calls in the constructor. That keeps the wiring next to the code and also works across partial files. It relies on the timers and controls being declared WithEvents, which still needs a check. I also need to confirm nothing already adds these handlers elsewhere; otherwise each one would run twice. clsQuickBarMenu becomes Partial at the same time. A test should show the close timer hiding the panel only when doCloseQuickBar is set and doPinQuickbar is False.